The user view record for COMM.UserVw exposes only part of the view's columns. Callers cannot read a user's sex, employee status, employee category, department ID, or department manager ID from it, and they have no named constants for the row-audit fields (updated by, updated key, updated time). Code working with users and departments needs these values without a second lookup. The record should expose them alongside the existing name, email and department fields.

Right now dtCOMMUserVw passes dtBizBase a fixed set of columns: the key, the account and name fields, department name and manager name and email, the dates, IsEnabled, IsDeleted, PictureURL and DepartmentStructurePath. I'm also writing a dtCOMMUser table record that carries Sex, EmployeeStatus, EmployeeCategory and DepartmentID, and a department view with DepartmentMgrID. Without matching columns on the user view, readers would have to fetch the base table or the department view to get IDs they already need, such as linking a user to their department or manager. So I'll add col constants for those five fields to the view class and append them to the column list in the constructor. I'll also add the three SYS_Updated* names as mstr constants, matching the other new records. I leave them out of the column list there, just as dtCOMMUser and the department and report records do.

The view stays read-only, so the false flag to the base constructor does not change. This only works if COMM.UserVw actually returns Sex, EmployeeStatus, EmployeeCategory, DepartmentID and DepartmentMgrID under exactly these names. The view definition probably needs updating, and I still need to check that. A test should load a user from the view and confirm the five new columns are present and carry the expected values. Users with no department or manager are the edge case: those columns should come back null without the load failing.